The till counter tests cover ordinary sales and error logging, but several everyday till flows have no end-to-end check. Nothing proves that a bill can be split across card and cash, that a credit sale is refused for a customer with no credit limit, that a customer's credit summary can be read, or that recording wastage is refused for the default till user but allowed for a manager and lowers stock. Without this, a regression in any of these paths would reach the shop floor unnoticed. I want one scenario test that exercises them together through the POS API.

The existing tests open a shop fixture with `OpenShopAsync`, build sales with the `Sell` helper and post them through `shop.ApiAsync`. The one ending just before this point checks the error log through a scoped `AppDbContext`. Split payment, quick customer creation, credit checkout, customer credit lookup, wastage and discount preview get no coverage here, so I am adding a single test that runs them in order against one shop. Sharing one shop also lets me check the stock position at the end.

I start with the discount preview: two teas at 3.5 in a shop with no discount rules should come back with zero discount on every line. That also confirms that 7 is the bill total for the split. Then I take `Sell(shop.Tea, 2, 0)` and swap its payments for Card 5 (reference "visa") plus Cash 2. I assert success, reporting the returned reason if it fails, and check that the receipt carries both payment lines. Next I create "Dina" through the quick-customer endpoint and try a one-tea sale paid wholly on credit. A freshly created walk-in customer should have no credit limit, so I expect a failure reason, not a result. The credit endpoint for her should still return data.

For wastage I build a `StockAdjustmentRequest` with `AdjustmentReason.Wastage` and one tea. The first post runs as whoever the fixture logs in, probably the cashier, and I expect it to be refused with a message. After `/logout` I log in as `shop.Manager` with "2222", repost the same request, and expect a document string back.

The closing assertion sums `OnHand` across the tea's `StockBalances` and expects 7. That pins three things at once: the split sale deducted two, the refused credit sale and the refused cashier wastage deducted nothing, and the manager's wastage deducted one. It relies on the fixture's opening tea stock, probably 10, so I need to confirm that against `OpenShopAsync` before trusting the number.